Some local variables in the command classes have names that misstate what they hold. A StringWriter is called `stringBuild`, a StringReader over the XSD text is called `xmlString`, and the XmlReader over that schema is called `xmlSchema`. This makes the XML import and schema validation code harder to read. I want names that say what each object is, with no change in behaviour.

Right now the import path builds its XML through an XmlTextWriter. That writer wraps a StringWriter named `stringBuild`, and `stringBuild.ToString()` supplies the string passed to `configReader.ReadConfiguration`. In the validation path, `Validation.Xsd1` is read through a StringReader called `xmlString` and an XmlReader called `xmlSchema`, which then feed `XmlSchema.Read`. None of these names is wrong in effect, but each points the reader toward the wrong type. `xmlSchema` looks like an XmlSchema object when it is a reader, and `xmlString` looks like the XML document when it holds the schema text. I plan to rename them to `stringWriter`, `schemaText` and `schemaReader`. I will keep the using blocks as they are, so disposal order and scope do not change.

Sibling command classes use similar names: `streamWriterToStrBuilder` in GetXmlFromPar, and `commandData_date`/`commandData_time` in the date-writing command. I will rename those in the same pass so the naming stays consistent. This is purely local renaming, so no public surface changes and no new tests are needed. The existing tests for import and validation should still pass. If the build compiles and those tests stay green, every reference was updated.